When a draw is started and then refused because there are too few persons for the round, the Next button and the result show/print menu items stay disabled. The operator is stuck and can neither try again nor print results. A refused start should leave these controls as they were.

The start routine in the main form disables btn_One_Next right after setting the progress to 20. It also turns off "yaohaoResultShow" and "yaohaoResultPrint" through SetYaohaoResultChildItemShowStatus. Only after that does it read the config and check whether there are enough persons. When the check fails it shows a message such as "摇号人员数量不足16人，还需要1人" and returns early, and the controls stay locked. I will move the three lock-outs to the point where the draw is certain to go ahead, next to the progress value of 70. That is after every refusal path, so a refused start changes nothing. Adding re-enable calls to each early return would be harder to keep correct.

The UI test should raise the LuckyCount of round two to 16 in the loaded config and answer the message box with OK. Then it clicks Next and asserts the exact shortage message, that Next is still enabled, and that yaohaoResultPrint is still enabled. Finally it restores the count to 6 so the rest of the round-two flow runs as before.